In the iPhone X UI adjustment script, the flag that records whether the device needs the notch handling is named isIphone8, but it holds Config.Game.IsIphoneX. The misleading name makes the Awake and Start logic confusing to read. It should be renamed to match what it means, with no change in behaviour.

In Awake the script copies Config.Game.IsIphoneX into a private bool called isIphone8. When that bool is true, Awake widens the reference width by the margin. Start checks the same bool and then applies the left anchor offset before refreshing the anchors. The name suggests an iPhone 8 check, which is the opposite of what the value holds, so anyone changing the notch handling could read the branches backwards. I'll rename the field to isIphoneX so it matches its source. I won't drop the field and read Config.Game.IsIphoneX directly in Start, because capturing it once in Awake keeps both methods working from the same value.

The field is private, so the rename only touches its declaration, the assignment, and the two conditionals. Nothing outside the class can refer to it. The same cleanup of misleading names is happening in other scripts, such as the IMenuManager parameter typo and the EngineSound RPM fields. Since behaviour doesn't change, compiling is the real check. A quick look on an iPhone X and a non-notched device, confirming the margin still applies only on the iPhone X, would cover the rest.